The meter-reading list page does not compile and cannot show its meters. Inside the page, the search bar's Text and Placeholder bindings no longer resolve to the Xamarin.Forms search bar type. The page also has no row layout for its meter list. Each row should show the meter's label, its unit and the previous reading. The unit and previous reading should be hidden when they are empty. Tapping a row should open that meter through the page's existing open command. Without this, users cannot browse or open meters from this page.

The page builds its UI in code. It creates a SearchBar, hooks TextChanged to Search_TextChanged, and binds TextProperty to "SearchText" and PlaceholderProperty to the upper-first-char converted recherche_liste string. It then puts the search bar in a frame and adds that to SearchBar.Children. So the page has its own member called SearchBar, and it is a layout with Children. Inside the class, the simple name SearchBar binds to that member before the type. That makes SearchBar.TextProperty and SearchBar.PlaceholderProperty point at the layout, which has no such properties. The fix is to fully qualify them as Xamarin.Forms.SearchBar. I would rather do that than rename the member, because other code may still refer to the member by name and a rename would touch more than this spot.

The second gap is the list row. I'll write a factory that returns object, so it fits the DataTemplate(Func<object>) constructor, and returns a ViewCell. The cell's view is a Frame styled with "style_list_item_frame". Inside it sits a CustomTappedStackLayout with padding 10, spacing 2, a white background and a GrisClair4 tapped colour. The row's BindingContext is the meter item, not the page view model. So the command binding uses source: this with path BindingContext.OpenCompteurCommand, and CommandParameter binds to "." so the tapped item is passed on. The three labels bind Libelle (through UpperFirstCharConverter), Unite and InfosRelevePrecedent. The last two also bind IsVisible through StringEmptyBooleanConverter, so empty values do not leave blank lines.

Several resource keys must be reachable through FindResource: the fonts, the text sizes, BlueElectriqueEvrenix, GrisClair4 and both converters. A missing key would fail when the cast runs, so each needs a check. I also still need to confirm that the page registers its item template with this factory, and that the view model exposes OpenCompteurCommand and the item properties under exactly these names.

For testing, the project should build. The list should render one row per meter. A meter with an empty unit or no previous reading should show only the lines it has. Tapping a row should call OpenCompteurCommand with that row's item. The search placeholder and the SearchText binding should behave as before.